After a rewind is stopped partway, the trailer enable/disable changes recorded after that point still linger in the recording. A later rewind past the stop point can then replay states from the abandoned timeline. Stopping a rewind should discard those later trailer changes so history stays consistent.

In TrailerControllerStateRecorder, StopRewind only resets lastIsActiveValue from the checkpoint. It leaves checkpointState.scriptEnabledChanges alone, so a change recorded at one second survives a stop at half a second. After the game resumes, a new rewind to a time beyond one second can pick up that stale enable and apply it again. The fix is to trim the change list in StopRewind with RemoveToTime(time). That matches the new timeline starting at the stop time. It also avoids special handling during playback. I should still check that RemoveToTime drops entries after the given time and not before it, since the name reads ambiguously.

The existing test in RewindTests re-enabled the trailer after the stop and checked that the new change replaced the old one. That case mixes two effects. I'll rename it to AStoppedRewindDropsTheTrailerChangesAfterIt and simplify it. It records an enable at one second, rewinds to 0.5, stops, runs 0.8 seconds without touching the trailer, and then rewinds to 1.2. At 1.2 the trailer should still be disabled, which shows the old enable at one second is gone.